Each time the on-screen keyboard layout is rebuilt, the previous table panel stays in the control's Controls collection. It is empty by then, but it is never freed. Repeated rebuilds keep piling up dead panels and their handles. Only the current table should remain, and the earlier one should be released.

Right now the method creates a new TableLayoutPanelEx on every call and assigns it to the table field. It fills the table with the cached key buttons, and adding those buttons re-parents them away from whatever table held them before. Then it adds the new table to this.Controls. The old table is never removed or disposed. It stays in the control's collection as an empty child and holds a window handle. Over many rebuilds this leaks handles and probably adds needless layout work.

My fix is to keep a reference to the previous table before I replace it. After the new table is added and its layout resumes, I remove the old table from Controls and dispose it. By that point every key has moved over, so disposing the old panel cannot take any live button with it. I need a null check for the first call. The whole block sits inside the existing try/catch, so I leave that alone. I do the cleanup last rather than first, so the surface always has a table on it. A test should rebuild several times and check that this.Controls holds one table, and that the buttons are neither disposed nor duplicated.